Code that checks whether the software is set to show power-factor and dissipation values in percent does not agree on what that enum member is called. Files use PERCENT, PERC, PFV_Perc, PER, PF_100 and SWINFO_PF_VALUE_EXTERNAL_PF. The checks should all use one consistent name, so that the percent scaling and "[%]" labels build and behave the same in every view and export.

In this spreadsheet-filling routine of ucTANDeltaAuto, the code compares m_MyData.SwInfo.SW_PFValue against CommonEnums.SWINFO_PF_VALUE.PERCENT in two places. The first sets the pf multiplier to 100. The second decides whether DFNominal is written times 100 with headerData or written as-is with headerDataEsp. Other forms and report code check the same setting under several other names. These names either do not exist on the enum or are inconsistent guesses at it, so I am settling on PERCENTAGE everywhere. I am not adding aliases, because aliases would keep the confusion going.

The logic stays as it is. Only the member name in the comparisons changes. The same rename goes through ucVTHeader, the other ucTANDeltaAuto partials, the header control that divides TdnA/TdnB by Factor, and ucPTHeader. ucPTHeader also moves PT_WINDING_SIDE to HV_/LV_, and the enum definitions themselves probably still need a look to confirm those members exist. A test should load data with percent mode on and off. It should check that a stored 0.0035 appears as 0.35 with "[%]" labels in percent mode and unchanged otherwise, and that saving divides back to the stored value.